The records menu and its sibling mobile menus hard-code their sizes. The achievement list is always built for exactly 20 achievements, and the button label arrays use fixed lengths. If an achievement is added to the achievement enum, the records screen never queries it and its debug overlay never lists it. If one is removed, the loops run past the real set. I want every one of these sizes to follow the achievement and button definitions, so that adding or removing an entry keeps the menus consistent without anyone searching for stray numbers. Visible behaviour should stay exactly as it is today.

In Start, Mobile_MenuRecords allocates achievList as a bool[20]. It then loops achID from 0 while achID < 20, casts each index to CheckAchievements.ID and passes the enum name to the Steam stats interface to read the unlocked flag. OnGUI repeats the same literal 20 when debugShowAchievement prints the unlocked names. getLocalizedString builds buttonLabels as new string[6]. None of these numbers is tied to what it counts.

The comment already says the code relies on the enum running from 0 with names that match the platform achievement API names. The 20 is a second copy of the enum's length that nothing checks. I plan to add a trailing sentinel, ACH_COUNT, to CheckAchievements.ID and use (int)CheckAchievements.ID.ACH_COUNT for the allocation and for both loop bounds. Both loops use a strict less-than, so the sentinel itself is never cast and passed as an achievement name. That only stays true if ACH_COUNT remains the last member and no enum value gets an explicit number. I'll make sure the comment still states the "values from 0" assumption. Mobile_MenuAchievement has the same 20 for its textures. It indexes CheckAchievements.unlocked and achTextures, so I'll change it as well, and I still need to check that those arrays are sized to match.

I could write achievList.Length in the loops, and in Mobile_MenuAchievement using currAchTextures.Length after allocating from the sentinel works well. In the records menu, though, the debug loop in OnGUI sits in a different method from the allocation in Start, and using the enum keeps both places visibly tied to one definition. I prefer the enum there.

For the button labels I'll use (int)Button.NUM. The class probably already has a Button enum ending in NUM for its six buttons, but I still need to confirm that before relying on it. A C# array initializer with an explicit size must contain exactly that many elements. So if NUM is not 6, or a label is later added without a matching enum entry, the build fails instead of the array silently disagreeing with the button indices. That check is the main reason to keep an explicit size rather than drop it. The other menus get the same treatment with their own count constants, and Mobile_MenuEndless will index buttonLabels by its BTN_ constants instead of bare 0 to 4.

While I'm in OnGUI, the local Rect rect is only a copy of menuRect handed straight to GUILayout.BeginArea. Rect is a value type and nothing changes it between the copy and the call, so passing menuRect directly gives the same result. Mobile_MenuStats and Mobile_MenuEndless have the same pointless copy. Where the copy is actually widened, in Mobile_MainMenu and Mobile_MenuHelp, I'll keep it but give it a readable name such as wideRect.

For testing, achievList's length should equal the number of real achievements, and the Steam lookup should run once per achievement and never with the sentinel's name. With the debug flag on, the overlay should list the same unlocked achievements as before. The records and achievement screens should lay out identically, with every button label and trophy in its usual place. Adding a dummy enum entry should grow both arrays without any other edit.